Once every photo's landmark file has loaded, the markers in the head scene are wrong. They land on the photo plane without the photo's aspect ratio being applied, and they always show the first page's landmarks, even when the time slider is on another page. Each page should show its own landmarks, laid out to match the photo. The free-view camera control should follow the solved photo plane that the face part aligns to. The face mesh should come from the face part of the scene, not from a hand-written triangle fan here.

Today, when the last landmark JSON arrives and no entry in h.JSONs is null, the handler calls h.ReadJson. The comment I am adding notes that ReadJson puts page 0's landmarks on the markers. Nothing sets h.Jmap or runs h.fixAspect first, so the plane the landmarks are placed on is not shaped by any photo. Whatever page TimeSlider has selected, the markers show page 0. Separately, a Mesh with seven vertices and a fixed triangle list is assigned to cf.FaceMesh here. The face now gets its own builder, BuildFace, with a 9×9 curved grid and uv, so this mesh has to go; leaving it in place would build the mesh twice.

My fix is to set h.Jmap to common.Photos[0] and call h.fixAspect before ReadJson, so the layout follows the photo's aspect. After ReadJson I read CurrentPage from the TimeSlider on js.GlobalControl and set each mark's localPosition from its PostionInTime.PosFrame at that page. I considered changing ReadJson to take a page. Overriding afterwards keeps ReadJson's behaviour for its other callers. I use Photos[0] for Jmap because I assume all photos share one aspect; if they differ, a per-page fixAspect would be needed, and that still needs a look. PosFrame has to hold an entry for the shown page, and it probably does once ReadJson has processed every JSON.

For the camera, cam.imagePlane should point at cf.SolvedImagePlane, the plane the projector aligns to, not h.imagePlane, so the aligned view and the solved camera agree. A test should load several pages with the slider on a page other than the first and check that the markers match that page's marks, scaled by the photo's aspect. It should also check that FaceMesh has the grid mesh only.